A public `showLevelFinished` overload that takes `LevelCompletedRcData` is only a one-line wrapper, and its one caller is the play screen's level-finished handler. It needlessly widens the public surface. It should go, with finishing a level behaving exactly as before.

Today the public `showLevelFinished(LevelCompletedRcData)` just forwards to the private overload that takes a prepare action. It passes a lambda that calls `prepareForShowing(id, data, gamePrefs, race)` on the finished screen. Its only use seems to be the `levelFinished` subscription on the play screen, in the non-solvoNor branch. That makes it a public entry point with no real purpose, so I'll inline the lambda at that call site and delete the overload. Solvo-nor levels still push `ScreenEventFinishedSolvoNorLevel` and don't touch it. Other callers in the project still need a check.

In the inlined lambda I'll name the first parameter `finished`, not `screen`. The enclosing method already has a local `screen`, and reusing the name would clash or at least confuse readers. The doc comment above the removed overload will then sit on the private method, which it still describes well enough. Behaviour must not change, so a test should pin down that finishing a regular level shows the finished screen prepared with the same completion data.